Throughout the form code, the kind of a DataPack is checked by comparing type_ against bare integers: 1 for parts, 3 for cars, 4 for items and 9 for car kits. Nothing at the comparison says which kind is meant, so a reader has to know the mapping by heart, and a wrong number slips by without notice. I want these checks to name the kind they test, in this list/info screen and in the other forms that branch on DataPack kinds. Behaviour must stay exactly the same, with every branch taken for the same values as today.

This form branches on DataPack.type_ in several places. When it builds touch areas, a pack of type 1 (or the evolution-select mode) gets a TouchOption of 16. The info panel picks the draw routine for the selected entry by value: 4 draws item info, 1 draws parts info, 9 draws car-kit info with the fixed explain text, and 3 draws car info. The per-row column shows the body-style name for 3 or 9, reading it from the Car when the value is 3. It draws the amount image for 1, and otherwise falls through to the else branch. The numbers are correct, but they mean nothing on their own. The same mapping is repeated across the other forms (icon drawing, gift merging, store stock filtering, rarity lookup), and the risk that one of them drifts is real.

The cause is that the DataPack kinds have no names the callers use. I plan to give DataPack named constants for the kinds these screens test and to compare type_ against them, fully qualified as game.DataPack here and in files that already refer to it that way. One alternative is to turn type_ into an enum. That would change the field's type and affect every writer and any serialization, which is far more than a readability fix calls for. Another is to add predicate helpers such as IsParts(). That would hide the value entirely and clash with the mixed == / != checks spread across the forms. Constants keep every comparison textually identical in meaning.

The edge cases are about keeping behaviour exactly the same. Each constant has to hold the same integer it replaces, so TYPE_PARTS is 1, TYPE_CAR is 3, TYPE_ITEM is 4 and TYPE_KIT is 9. Negated checks such as type_ != 9 for the scissor offset and the kit and stock filters must stay negated. The else branches for unrecognised types (the final else of the column, rare staying 0) must remain reachable for other values. The explain-text check that falls back to PartsData for non-1 packs stays as it is, only spelled with the constant. I will also look for any remaining literal type_ comparisons in other forms and game code, so the mapping lives in one place.

A test should assert the four constant values, so that a later edit to the constants cannot silently reroute branches. It should also check that a pack built from each of Parts, Car, CarKit and ItemData reports the matching constant. Beyond that, rendering this list with one entry of each kind, plus one of an unlisted type, should choose the same info routine and column output as before.